In the data view form, the queries for goods receipts/deliveries, their base documents, invoices and received cheques break when the user has not set any extra filter. The WHERE text is built as the filter followed by " And " and the date or document-number range. When the filter is empty, the SQL comes out as "Where  And ..." and the database rejects it. The user should be able to run these views with only a date range or document-number range and get results. When a filter is set, the behaviour should stay as it is now.

In each of the four query branches I am looking at, `Cluase` is built by concatenating " Where ", then `_LCluase`, then " And ", then a BETWEEN condition. That condition is either on a date column (GV.RDDate, GV.BaseDate, F.FactDate, R.StatusDate) when `RadSelDocType.SelectedIndex = 0`, or on a document number column (GV.RDNo, GV.RDBaseNo, F.FactNo, R.ReceiveNo) otherwise. The code assumes `_LCluase` always holds some predicate. When it is empty or only whitespace, the output is "Where  And GV.RDDate BetWeen ...", which is invalid SQL. So the failure is in string assembly and has nothing to do with the data.

The smallest fix that keeps the current style is to decide per expression whether the user filter and its joining " And " appear at all. If `_LCluase.Trim` is empty, I put a single space in its place. Otherwise I emit `_LCluase + " And "`. An inline `IIf` fits how the rest of this form builds SQL. `IIf` evaluates both branches, but both are plain string concatenations with no side effects, and `_LCluase` is being dereferenced already, so that causes no harm here.

I considered two other fixes the code itself suggests. One is to seed `_LCluase` with a tautology such as "1=1" wherever it is assigned. That means touching code elsewhere that I would still need to check, and it changes what other users of `_LCluase` see. The other is to build the WHERE list differently for all of these branches at once. That is more restructuring than this bug needs. Checking at each of these eight assignments keeps the fix local.

On edge cases: if `_LCluase` is whitespace only, the trim check handles it. A non-empty filter gives exactly the same predicate as before, apart from a little extra spacing, which SQL ignores. If `_LCluase` could be Nothing, `.Trim` would throw. The old code concatenated it without failing, so I should check whether it is always initialised to a string. It probably is, but that needs a look. In the cheque branch, " And R.StatusCode ..." is appended to `Cluase` afterwards. That stays valid because the BETWEEN condition always comes before it, even when the user filter is empty.

Other places in this form, outside the branches I'm looking at, may build clauses the same way and probably have the same weakness. I'll search for other " Where " + `_LCluase` concatenations and apply the same treatment wherever it is needed.

A test should pin down, for each of the four views and both document-type modes, the resulting `Cluase` text in two cases. First, with an empty `_LCluase`, the text must not contain "Where  And" and must start its predicate with the BETWEEN condition. Second, with a non-empty filter, the filter must be followed by " And " and the range. For the cheque view, it should also check that the appended StatusCode condition joins correctly in both cases. Ideally the generated SQL also executes against a test database.